Under Mono, the printing task started from GTskPrinting runs as the generic Mono runtime process rather than under the task's own name. Process-based checks and anyone looking at the process list then cannot pick it out. When the start command has placed a host program named after the task beside it, the task should run under that host and so appear as GTSKPrinting. Plain Windows starts should stay exactly as they are today.

StartTskPrinting returns early when RunningTask() finds something and the status file begins with "OK". Otherwise it deletes the status file and calls Process.Start on GTSKPrinting.exe in GGBasic.GetExePath() with the argument "auto". Under Mono that exe runs inside the runtime, so the process is probably named after Mono and not after the task. RunningTask() likely matches by name, so it probably never finds the task there. The start command sets up an extensionless host file called GTSKPrinting beside the exe. When that file exists, launching it with the quoted exe path followed by "auto" gives the process the task's name.

I check for the host with File.Exists rather than testing the platform. Windows has no such file, so it keeps the old direct start. The exe path needs quoting because the install directory may contain spaces. Failures still fall into the existing Catch that reports a Critical error. A test should cover both branches: with the host present it is started with the quoted exe path and "auto", and without it the exe is started directly.